The form tests reach into private fields and handlers by reflection, and each test class carries its own copy of the helper that does it. The main-window tests have a private method that invokes MainForm's handlers and spell out the BindingFlags lookup inline for every field. The dialog tests keep a separate field helper and a hand-written method invoke. The same reflection code is therefore repeated in several places with slightly different shapes. I want one shared way for all form tests to read or set a private field and call a private handler, so the tests stay short and consistent.

Right now the MainForm tests define a private static Call(MainForm, string, params object[]) that does typeof(MainForm).GetMethod with NonPublic | Instance and invokes it. Fields such as tab_move_from_index, tab_move_to_index and propChanged are fetched with the full typeof(MainForm).GetField(..., BindingFlags...) expression at each use. The dialog tests have their own Field(object, string) based on form.GetType(), and DisableThenClose calls GetMethod directly. So there are three copies of the same idea, and one of them is tied to MainForm.

TestDir is already the shared helper class for the backup tests, and the dialog tests already use it for Folder and Prop. I'll put two public static helpers there, Field and Call. Both take an object and use its runtime GetType() with NonPublic | Instance, so they work for MainForm, ItemDetail, OptionDialog and the page control alike. That means adding System.Reflection to TestDir and updating its summary to say it serves the form tests too. I prefer this to a separate helper class because every form test file already depends on TestDir.

Using GetType() rather than typeof(MainForm) behaves the same for a MainForm instance, because the fields and handlers are declared on MainForm itself. A private member declared only on a base class would not be found this way, but none of the current call sites need that. Call keeps params object[], so Call(form, "Init") still passes an empty argument array and calls with null, null still pass two nulls. In the main-window file, the FieldInfo usage and the Reflection import are probably still needed. In the dialog file, System.Reflection can go once nothing there names BindingFlags or FieldInfo.

No behaviour changes, so no new test is needed. The existing tests, covering tab reordering, the timer backup, Init resetting propChanged, and dialogs keeping their state across close, must pass unchanged. A misspelled member name would still surface as a null-reference failure, inside Call or where the caller uses Field's null result, as it does today.